Several places in this analysis code cast values to the type they already have, or to a type the compiler would convert to implicitly anyway. Examples include the fusion zoom factor, the max/min point coordinates, the label positions of stored areas, the alert operator in the switch statements, and the visible-light bitmap size. These casts add noise, trigger "redundant cast" analyzer hints, and hide which conversions actually matter. The code should drop them so it reads cleanly, while behaving exactly as it does now: same fusion settings, same temperature positions, same alert handling, same images.

The code as it stands wraps a number of expressions in explicit casts. It passes `(Single)FusionVMList[0].ZoomFactor` to `SetFusionInfo` and builds `_maxPos` and `_minPos` with `(Double)` around the `xTmp`/`yTmp` elements. It compares `TxtInfo.uiLen` against `(UInt32)0` and assigns `(Int32)(stockPst.stLabel.usX)` and `usY` to the area name coordinates. Both alert switches switch on `(char)oper`, and `WriteableBitmap` is constructed with `(Int32)_imgWidth` and `(Int32)_imgHeight`. None of these casts appears to change a value. They either restate the existing type or spell out a widening conversion that C# performs implicitly.

The need is readability and quieter analyzer output, not a bug. A reader who sees a cast tends to assume it is doing something, such as truncating or changing precision. A redundant cast sends them looking for a narrowing that is not there. Removing the no-op casts leaves the remaining meaningful ones easier to spot, for example the `(Int16)` casts on the fusion offsets and the `(Single)` casts on `AlertVMList[0].Value1`/`Value2`.

I am only removing casts that are provably redundant, so I need to confirm each source type before touching it. `ZoomFactor` must already be `Single`. If it were `Double`, dropping the cast would not compile, because double to float is not implicit. `xTmp` and `yTmp` need element types that widen to `Double`, which `Point` takes. `usX`/`usY` are presumably `ushort` and widen to `Int32` without loss. `uiLen` is presumably `UInt32`, so the literal `0` converts implicitly and the comparison is unchanged. `oper` must already be `char` for the `'∈'` case labels to still match. `_imgWidth`/`_imgHeight` must already be `Int32`. I'll verify each of these in the view-model and struct definitions rather than trust the names.

I deliberately leave the `(Int16)` offsets and the `(Single)` alert thresholds alone. Those casts probably do narrow, and removing them would either break compilation or change overload resolution. I'm also not changing `Point`, `SetFusionInfo`, `GetAlertSource`, or any signatures, since the goal is zero behavioural change.

There are a few edge cases to think through. If `xTmp` were an integer array, the implicit conversion to `Double` still gives the same value, so the max/min positions are identical. If `oper` were a numeric type rather than `char`, removing the cast would alter how the switch matches and could stop the `'∈'` case from being hit, which is exactly why its type must be checked first. Likewise, if `ZoomFactor` were `decimal` or `double`, the change would fail to compile rather than silently misbehave, so a clean build is a meaningful guard. Nothing else in the project should need to change, since no declarations move.

The main check is that the project compiles without new errors or warnings and that the redundant-cast hints disappear for these spots. Beyond that, a regression test should pin down that behaviour is the same. Loading an image should apply the same fusion level, offsets and zoom. The reported max/min temperature positions should match for a known sample. Stored areas should keep their name coordinates, and alerts using the `'∈'` operator and the other operators should produce the same highlighted source. The visible-light bitmap should come out with the expected pixel dimensions.